The device tests only exercise the sample programs of the demo board, so the Arduino path (an Arduino Nano sample compiled with avr-gcc and the Arduino core, turned into Intel hex and loaded onto the board) has no coverage. A regression there, whether in compiling, in the upload, or in how a compile error is tied back to the block that caused it, would go unnoticed. I want an automated device test that opens the Nano's blink sample and checks three things: a clean build and upload, and that a broken parameter gets its error marked on the right block.

The helper openblink closes the dialogs stacked over the sheet and opens blink.12b. It always takes the file from the "DemoBoard" folder under the docs samples. It then saves the current runtype in rt0, switches to device mode and picks the port through Device > Configure Com Port. Every existing device test goes through it, so every one of them runs against the demo board's sample.

To reach the Nano I need the same steps with a different sample folder. I could copy the helper or add a second one, but the dialog closing, the tabC.closeal reset, the stresult setup and the port choice are exactly what a Nano test needs too. I'll give openblink an optional board argument that defaults to "DemoBoard" and put it into the path in place of the fixed folder name. Existing callers then behave as before, and the new test calls openblink("Board", "Nano").

The new test first checks that the loaded device is a vplib.arduinoC, then issues Burn and pumps until the status reads "Running". At that point Compile.Error should be empty and the build text should end with "loaded into EEPROM". The board's EEPROM should begin with the ASCII of an Intel hex record, ":100000000C94". That prefix is probably the reset-vector jump, so it shows real avr-gcc output rather than just any text. Next I break the pins.set_high block's first parameter by setting it to "(13" through action.doparam, and issue Run. The compile should fail, so I pump until drawPausedParams has an entry.

Two things have to hold after that. The last compiled line, l2, must end with the "//#" marker followed by that block's id. The single paused parameter must belong to the same block. Together they show that the error is mapped back through the marker to its source block and not merely reported somewhere. Afterwards sheet.clearbug() removes the error marking so later tests start clean. Restoring the runtype from rt0 probably happens in the shared cleanup, but I still need to check that it covers this path.